The UI operation classes for the balance client use grid parameter names that point to the wrong test type. In HuiFenUIOperation.UpdateHuifenData, the ash grid is called dgvShuiFen, which is the moisture name. Related classes have the same problem: the volatile-matter helpers call their grid dgvQuanShuiFen, and the crucible routine uses names like defaultdouble and QuanShuiFenList. Anyone reading or maintaining this code is misled about which grid is being written to. The names should match what each parameter actually holds, and behaviour must stay exactly the same.

UpdateHuifenData handles the ash (灰分) workflow. It reads the GUID from the first cell of the current row of the grid it receives and finds the single matching LaboratoryTest. It then switches on the current column index. Column "4" stores the empty crucible weight. Column "5" stores the sample weight after checking that the reading is between 0.9 and 1.1. Both cases write the sum of the two into cell 6 and call UpdateAshPercentColumn. The burning-residue columns store the new weight, and if UpdateAshPercentColumn returns false they restore the previous value and clear blISSure. When blISSure is true, the method stamps Operator and OperaDateTime, sets OperationType to "update" if it is empty, and writes the rounded weight into the current cell.

The only problem is the name. The grid parameter is called dgvShuiFen, which is the moisture (水分) name, but every call in the method is ash logic. This is probably a copy-paste leftover from the moisture handler. It matters because anyone scanning for where the moisture grid is updated will land here by mistake. The same leftover shows up next door. HuiFaFenUIOperation.UpdateVolatileData and UpdateVolatileBalanceWeight name their grid dgvQuanShuiFen, the total-moisture name. CrucibleUIOperation.UpdateCrucibleBalanceWeight uses defaultdouble for what is really the balance reading, DstCurrentLeftGrids for the grid dictionary, and QuanShuiFenList for a generic LaboratoryTest query result. DrawFirstColumnIndex calls its row-header rectangle firstFooterRowLocation, which is also misleading.

I rename in place: dgvHuiFen for ash, dgvHuiFaFen for volatile matter, balanceWeight and dictCrucibleGrids in the crucible routine, laboratoryTestList for the query result, and rtHeader for the drawing rectangle. I considered introducing a shared base class or a single generic handler, since the ash and volatile methods are nearly identical. That would change structure and behaviour paths, though, and this job is only about making names truthful. A rename keeps the review trivial and the risk near zero. I am deliberately not touching logic, validation ranges or the MessageBox text.

For edge cases, C# callers pass these arguments positionally, so parameter renames do not break call sites. I should still search the project for named-argument calls such as dgvShuiFen: or defaultdouble: and for any reflection on parameter names. Every use inside each method body has to be updated consistently. In UpdateHuifenData that includes the dgvShuiFen references in UpdateAshPercentColumn calls, CurrentRow writes and the final CurrentCell assignment, or the code will not compile. A local named dgvHuiFen must not already exist in these scopes, or the new names will collide. The comments "烘干重" stay as they are.

Several other files change together with this one, and each must be renamed completely in the same pass. UpdateVolatileData continues past what I first looked at, so I need to carry the new name through its remaining burning-residue branches. The compiler will catch any reference I miss, which makes this largely self-verifying. I also need to check whether other methods in these classes still use the old names and should follow suit.

No new behaviour is added, so tests should pin down that nothing changed. Selecting column 4 or 5 and feeding a weight should still update cell 6 with the summed value. A sample weight outside the 0.9 to 1.1 range should still be rejected. A failed percent update on a residue column should still restore the previous value and leave the cell untouched. Existing tests, if any, should pass unmodified, and a clean build is the main check.